The echo handling in the main view model carries extra scaffolding that makes it harder to read and follow. Every channel echo goes through a one-line private wrapper instead of the channel lookup itself. The fader and DCA display queues are created lazily on first use. The bus-assign echo quietly skips a missing send level. These hide where the data really comes from and whether it can actually be absent. I want echo handling to use the normal channel lookup directly and to rely on the queues and levels already existing, with no change to what the mixer displays.

Right now, when an echo frame arrives, the handler reads the channel number from the frame. For almost every command code it then calls a private Echo_Channel(ch), which only returns Current_Dev.Get_Channel_Data_By_Dev_Num(ch). The fader-level path puts gain items into Channel_Show_Data_Items[Fader], creating the List<Gain_Data_Item> if that slot is null. The DCA path does the same for DCA_Show_Data_Items[Num]. CMD_BUS_ASSIGN fetches the Level_Class through Get_Level_DataContent_by_Num(Sub) and only sets Level_On when the result is not null. CMD_LEVEL_GAIN and CMD_LEVEL_POST already dereference that same lookup with no check, so the code is already inconsistent.

The wrapper adds a name without adding any behaviour. I want the lookup called directly, as Get_Channel_Data_By_Dev_Num(ch), everywhere Echo_Channel is used now. That covers mute, solo, link, phase, PAN, delay, pre-amp, the dynamics and EQ parameters, the digital gains, the channel name and the channel preset data. After that the wrapper can go. Before I rely on the unqualified name, I need to confirm that it resolves from this class to the same per-device lookup that Current_Dev provides. If it resolves to anything else, the echoes would land on the wrong device's channels. I also keep the Main (129) and TB/OSC (128) branch as it is, showing those values at once because they are past the queues, and only swap the lookup inside it.

For the lazy list creation, the simpler choice is to make sure each slot of both queue arrays holds a list from the start, and then drop the null checks at the point of use. I still need to look at where these arrays are allocated, and at any reset that reallocates them, to confirm every slot is filled. If a reset swaps in a fresh array without filling it, the first fader echo afterwards would throw. The DCA path already returns early when Num is not below both DCA_Show_Data_Items.Length and DCA_Channel_DataS.Length. The fader path checks Fader against Channel_Show_Data_Items.Length. Those bounds stay, so only the null handling changes.

For CMD_BUS_ASSIGN, I want it to match the two level commands next to it. The same reasoning shows up in the settings packing code, which is moving from its own null-tolerant Level search to Get_Level_DataContent_by_Num. So I need to check that this lookup returns a Level_Class for every bus number a device can send. Otherwise a bus-assign echo for an unknown bus will throw instead of being ignored.

Several related spots lose their defensive null handling too: the MAC and IP string splits, the Oscillator_On index 4 access, the MVM checks in the user-key view model, and the VM check before Lost_Connect. The echo helper in the sender also moves to its own Dev lookup. A few tests are being dropped along the way: the filter-table shape checks, the flat 0 dB peaking check, and the dump block-length theory. That leaves fewer guards in place while these assumptions are being tightened.

A test should feed echo frames for a range of channel numbers, including 128 and 129 and an ordinary input. It should assert that the right Channel_Page_ViewModel picks up mute, PAN and the send-level values. It should also check that a fader echo and a DCA echo on a freshly constructed state get queued without errors, and that CMD_BUS_ASSIGN sets Level_On for each valid bus number.